The static helpers in the account-code business class that set account codes to an employee's name and create a default account code each create a data-layer object and never dispose it. Connections and other resources leak on every call. They should be released when the call finishes, even if it throws.

Right now SetAccountCodesToEmployeeName and CreateDefaultAccountCode each construct a Data.AccountCode from the connection string, call a single method on it, and return. The doc comment even states that the object is never disposed. Data.AccountCode has a Dispose method, and it probably holds a connection, so every call leaves that resource open until finalization.

I'll wrap each call in try/finally and dispose in the finally block. That way the object is released both on a normal return and when the data call throws. A using block would do the same. Explicit try/finally keeps the existing local-variable shape, so I'm fine with either. The constructor stays outside the try, so a failing constructor leaves nothing to dispose. I'll update the comment so it matches the new behaviour. Other static methods further down the file may have the same pattern and are worth a look. A test should check that Dispose runs after success and after an exception from the data call.